The scroll direction option on the plot scaler control has a misspelled value: the horizontal option is spelled "Horisontal". It shows up in IntelliSense, in the designer's property grid and in any code that configures the control, so every caller has to type the misspelling. The value should be spelled ScrollDirection.Horizontal throughout, and the control must behave exactly as before. It should still default to horizontal and lay out, draw and handle mouse input the same way in both orientations. Spelling mistakes in public names look careless and are harder to correct the longer they stay.

The control keeps its orientation in m_scrollDirection, which starts as ScrollDirection.Horisontal. Nearly every layout, painting and input path branches on it. GetResizeArrowSize picks the border width and horizontal arrow width or their vertical equivalents. The position calculation sets the low and high arrow starts and ends along the width or the height. The resize-drag logic clamps low and high against borderWidth or borderHeight. GetInitialRange and the m_xMiddle setup measure clientRect.Width or Height. DrawStripes, the arrow drawing, the thumb painting and the GDI background fill all split on orientation. OnMouseMove, OnMouseDown and the cursor-repositioning code take e.X or e.Y, or wp.X or wp.Y. In each of these, horizontal is written with the misspelled member.

There is no logic bug here. The only problem is the name of the enum member, which is declared with that spelling where ScrollDirection is defined. So the actual correction belongs in the enum declaration, and every comparison in this control has to follow it or the project won't build. Within this control, each comparison against the misspelled value, plus the field initialiser, simply becomes ScrollDirection.Horizontal. The vertical branches keep their bodies as they are, and so does the subtraction of scrollDiff from m_lastScrollPosition in the vertical case.

The code suggests two ways to do this. One is to leave the old member in the enum as an obsolete alias with the same underlying value. The other is a clean rename. An alias spares outside callers a compile break. But an enum with two names for one value looks odd in the property grid, and Enum.ToString can return either name. The control has to change either way, since it should not compare against an obsolete member. I lean toward a clean rename because the control's own code should only ever use the correct name. Whether an alias is also worth keeping depends on how widely the enum is used outside this project, and I still need to check that.

The edge cases come from anything that stores the enum by name instead of by value. Designer-generated InitializeComponent code in forms that set the direction explicitly writes out the full member name, so those files need updating. Any settings, XML or resource data saved through Enum.ToString and read back with Enum.Parse would fail on the old spelling. I need to search the solution for saved or serialized uses. The default value doesn't change, and the underlying numeric value shouldn't either, so binary-serialized state is unaffected as long as the rename keeps the member in the same position.

Beyond this file, I need to update the ScrollDirection declaration and any other controls or plots that read or set the direction. I also need to fix XML doc comments and samples that mention the old name. A solution-wide search for "Horisontal" should come back empty afterwards, apart from an alias if I decide to keep one.

Tests should check that a newly created control reports ScrollDirection.Horizontal as its default. They should also check that the computed scroller positions and resize-arrow sizes for a given client rectangle match between the horizontal and vertical settings, compared against the values before the rename. A round trip of the property through Enum.Parse and ToString should produce the new name.